The garbage truck does not come to the school yet. It should arrive each day at its hour and park by the garbage zone. Bags in usable garbage and recycling zones should go with it, and the fee and recyclables value should be settled when it leaves. Without this, trash bags just pile up.

GameSignals has no signals for vehicles yet. The closest entries are typed signals such as REMOVE_STUDENT_FROM_DELINQUENT_LIST and ADD_HEALTH_DAMAGE_CAUSE_TO_REPORTS. The trash collection flow needs three plain, named Signals. START_TRASH_COLLECTION tells the collector to take the bags off the zones. TRASH_COLLECTION_STARTED announces that pickup has begun. TRASH_TRUCK_LEFT lets the collector reset its bag counts so the next load starts empty. These events carry no payload, so plain Signal with a name fits better than TypedSignal. The names also let scene components refer to them by name through the lookup that follows in this class. I'll put them under a "Vehicles" heading to match how the queries are grouped.

Other pieces change alongside this: queries for pickup time, pickup tile, parked state, bag fee and recyclables value; a TrashCollection component; and the vehicles scene. A test should record the signals in order, StartTrashCollection then TrashCollectionStarted, with TrashTruckLeft last. It should also check that funds drop by the bag fees and rise by the recyclables value.